The 1099-NEC processor still declares its fields with the old type names: Int1099Data, Form1099GenericData and Form1099Validator. Other processors have moved to the consolidated names. Because of this mismatch the NEC code no longer fits the shared types, and it needs to use the same record, generic-data and validator types as the other 1099 processors.

The _1099NEC class builds its fields from types that are being renamed across the project. data is an Int1099Data, genData is a Form1099GenericData, and validator is a Form1099Validator. The OID and interest processors are being moved onto Form1099IntRecord, GenericFormData and FormValidator. The composer that holds _1099nec is moving to the new names too, for example PreparerInfo, IssuerData and CorrectedEntryGrid. If I leave NEC on the old names, it probably stops compiling once those types go away, or it drifts apart from the rest. So I change these three declarations to match what the interest processor already uses. state_list and the helper objects stay as they are.

Keeping NEC's data as the interest-record type is odd, but it matches how the sibling classes are written. I am not redesigning it here. I still need to check the other members of _1099NEC for the old names, such as return types and parameters, because other files rename those as well. A build is the main check. I also want a test that loads a 1099-NEC form and confirms the detail values and validation errors come out the same as before.